The projection classes keep the map's rotation in a field and public property called scale factor, though the value is a rotation angle in radians, fed to Cos/Sin and negated to undo rotation when locating points. Callers reading ScaleFactor assume it is a zoom scale and misuse it. The rotation should be exposed under a name that says what it is, on the shared interface and every projection.

Right now the base projection class declares `scaleFactor` next to `metersPerPixel` and `stepMeters`, and exposes it through a `ScaleFactor` property whose doc comment only says it returns the field. Both concrete projections assign the constructor's `rotation` argument to it. They copy it into `query.rotation`, derive `CosRotation` and `SinRotation` from it, and in `LocateNearest` rotate the pixel offset back by the negated value. One constructor comment even has to explain that the rotation angle "is held in scaleFactor". Nothing in these paths uses it as a scale, so the name is simply wrong. Adding a new correctly named accessor beside the old one would leave two names for one value, so I rename throughout instead. That means `rotationAngle` for the field and `RotationAngle` on both the base property and the interface. The now-redundant part of that comment goes.

This is a pure rename, and no arithmetic changes. The projected flag, the zero offsets, perspective handling and the int truncation stay as they are. Anything else in the project that reads `ScaleFactor` through the interface still needs a look and an update, because the old name stops compiling. A test should build a projection with a nonzero rotation and check that `RotationAngle` returns it unchanged. It should also check that `LocateNearest` round-trips a rotated pixel the same way as before.